On touch devices the achievements screen (the TurtleLair that the main menu's Achievements item opens) has no way back. Its touch back button and the room navigation arrows are only shown when the controlling input is the keyboard, so a touch player who opens achievements is stuck on the dojo. The back button and the arrows should appear when the lair is driven by the touch screen, and tapping back should close the lair. The existing fresh-profile test should cover this: it should open achievements as a touch player, see the back button, press it, and return.

The lair's Tick decides every frame whether the general room arrows and _backButtonTouch are visible. Both checks compare the controller type against ParisInputType.Keyboard. The arrows also require that the lair is not locked to the dojo. That is the wrong input for a touch back button, so a touch-controlled lair never shows its only on-screen exit. The comment even says "mouse", which suggests the check was aimed at pointer input and landed on Keyboard. I will switch both comparisons to ParisInputType.Touch and update the comment. I am keeping the per-frame re-evaluation, since it deliberately overrides what Show hides. I am not touching the Interactable rule that blocks presses while the multi-dash has focus.

The current test adds a touch player if there is no host, calls Show and Cancel through reflection, and checks Hidden. Cancel bypasses the button entirely, so it would pass even with the bug in place. The test needs to behave like a real touch user. A title-screen press makes the presser the player and also the lair's controller, so after adding the touch player I will invoke ResetController on the lair. Without that, the lair's Controller may still be whatever it was before, and the visibility check would probably not see Touch. I need to confirm that ResetController does pick up the host player's controller.

Visibility only follows the controller type in Tick, so after Show the test must call Tick once, with a zero delta, before looking at _backButtonTouch. It should then assert that the button is visible, call its PressCallback with the button itself as a tap would, and assert that Hidden is true. That pins down both halves: the button appears for touch, and pressing it actually leaves the screen. The test reaches TouchButtonControl, so it needs the CalteRia.Menu.Control namespace.